The transactional file exchange test setup does not reliably start from an empty exchange. It locates the temp folder through a Windows-only variable and clears leftover message files that may not match what the exchange writes. Each test should start empty wherever it runs.

Today the setup expands "%temp%" with Environment.ExpandEnvironmentVariables. That only works where a Windows-style temp variable exists; elsewhere the string probably comes back unexpanded and Directory.GetFiles fails or looks in the wrong place. Path.GetTempPath() is the portable answer, and other new tests already build their folders from it. The cleanup also deletes "*.lbmsg", but the exchange probably stores its message files as "*.lbemsg2". If so, old messages survive between runs and counts leak into later tests. I need to check the real extension before I rely on it. The "*.lock" sweep stays as it is.

I'm also renaming the exchange prefix from "onesec" to "fileonesec". The factory probably caches exchanges by name, so a distinct prefix avoids clashing with another suite's "onesec" exchanges. The 50 ms lease timeout is unchanged. A test should confirm that a freshly configured exchange reports zero messages.